The camera wobble script is hard to read. Its hit handling and per-frame wobble code are full of throwaway temporaries with names like tmpXLP, tmpXE, tmpOriginalPositionX, tmpTransformEAZ, tmpOPX and tmpTransformEAOT. They hide what is happening: the x offset and z tilt are computed and then written back through a copied vector. Please clean this up so the names say what each value is, with no change at all to how the wobble looks or times out. Several sibling scripts have the same temporary-naming problem and are being tidied in the same pass.

When CamWobble registers a hit, it sets isHit and records hitTime and tiltHitTime. It stores the current localPosition.x and eulerAngles.z as originalPosition and originalTilt, each routed through a var temporary for no reason, and resets wobbleNumber and wobbleDistance. While isHit is set, each frame computes timer and tiltTimer from those times scaled by wobbleSpeed. It writes originalPosition plus Sin(timer)*wobbleDistance into the x of a copied localPosition and assigns that back. It does the same for the z euler angle, using Sin(tiltTimer/(numberOfWobbles*2))*tiltAmplifier. Once timer exceeds 2π, it starts a new wobble. When wobbleNumber reaches zero, it clears isHit and restores the original x and z through two more sets of temporaries.

The copy-modify-assign pattern itself has to stay. Transform.localPosition and eulerAngles return structs, so a single component can't be assigned directly. What needs to go is the noise around it: the pointless scalar temporaries and names that describe neither the value nor its role. I'll assign the originals straight from the transform, and call the computed scalars wobblePosition and wobbleTilt. The vector copies become localPosition and eulerAngles, declared once in the frame block. The reset branch sits inside that block, so it can reuse the same locals. It has to re-read them from the transform before writing, which is cheap and keeps the same semantics as before. I considered collapsing each write into a single new Vector3 built from the other components. I'm not doing that, because keeping the read-modify-write shape matches the sibling scripts and leaves y and the other angles untouched, exactly as now.

Order and values must not shift. Position is written before tilt. The tilt comment about the timer that never resets still holds, because tiltHitTime is still set only on hit. The 2π check and the wobbleNumber countdown stay as they are. One subtlety is that the local named localPosition shadows nothing on the class, since the transform is always accessed through this.transform. The same goes for eulerAngles, so the names are fine. Reassigning the outer locals in the reset branch doesn't affect the earlier writes in the same frame, because those have already been assigned back to the transform.

The same rename-only tidy applies to TransformPingPong, RotateSin, CamFollow and StickyPad. StickyPad also drops its RuntimeServices helpers in favour of direct property access and tag comparisons, and that one still needs a careful look on its own. For CamWobble, a play-mode test should pin down behaviour. After a hit, the x and z track the same sine values frame by frame as before. After numberOfWobbles cycles, the transform returns exactly to the recorded x and tilt and isHit is false.